The XML doc comments in the loan classes (EmprestimoColetivo, Emprestimo and EmprestimoBiz) are written in Portuguese. The rest of the documentation is meant to be read by people who don't read Portuguese. These summaries should be in English so anyone reading the code or IntelliSense tooltips can follow them. Each one must keep its exact meaning. Code behaviour, identifiers and domain names such as Funcionarios, Valor or reais stay as they are.

In EmprestimoColetivo the summaries are Portuguese. One is on the class: a loan on the same terms to several employees, each getting an Emprestimo whose Id sits in the employee's key. Others are on IdFuncionario (the first employee; the filter looks at all of them), on SetFuncionarios (employees already present keep their loan Id) and on SaldoADescontar. Sibling summaries in Emprestimo and EmprestimoBiz are the same. The logic is fine. Only the comment language is the problem.

I translate each summary in EmprestimoColetivo in place rather than rewriting or expanding it. The goal is fidelity, and these comments carry domain rules that must not drift. The SetFuncionarios note matches the code, which reuses the existing ChaveFuncionario for an id via FirstOrDefault and creates a new one otherwise, so "those already there keep the Id of their loan" is the right sense. For SaldoADescontar the original says the amount in reais is what each employee receives and pays back, while a percentage depends on each one. That fits the getter returning Valor only when TipoValor is Valor and 0 otherwise. Longer translations get wrapped into multi-line summary blocks to keep line widths reasonable. Identifiers and terms like Funcionarios, Emprestimo and reais stay untranslated because they are names or domain units.

Since only comments change, there is nothing behavioural to test. It is enough to check that the project still builds and that no code line was touched. Other files that still have Portuguese summaries probably need the same pass for consistency.